When recording a command throws partway through, after the Command element has been opened (for example inside cmd.Serialize), the exception is logged and swallowed, but the element stays open. Every later command then nests inside the broken one, so the recorded command file no longer replays correctly. A failed recording should leave the file's structure intact for the commands that follow.

Instance_CommandExecuted writes a Command element with _xmlWriter: WriteStartElement, the ClassPath and other attributes, then cmd.Serialize, then WriteEndElement, all inside a try. The catch only logs, so that recording never raises into command execution. If anything between WriteStartElement and WriteEndElement throws, the end element is never written. The writer is long-lived, so later Command elements become children of the half-written one. Replay then probably sees a single malformed command, not a sequence.

I track with a local flag whether the start element is open. It is set right after WriteStartElement and cleared after the normal WriteEndElement. In the catch, if the flag is set, I close the element. I don't use a finally, because on success the element is already closed and a second WriteEndElement would close the parent. The close in the catch can throw too, for example if the writer is in an error state, so it gets its own try/catch that only logs. That keeps the promise of never rethrowing. The partial element may still hold half-serialized content, and replay handling of that probably needs a look. A test should make Serialize throw, then record a second command, and check that both Command elements are siblings.